The file section of the shared utility class has accumulated helpers that no longer pull their weight. The file-existence check, the delete-if-present wrapper and the write-probe for folders are candidates to drop, leaving only the folder and copy helpers that are still needed. The aim is a smaller, clearer utility surface so nobody reaches for stale helpers, with no change in behaviour for the code that remains.

Right now the file region offers FileExists, which guards against a null or empty path before calling File.Exists, and FileDelete, which skips empty paths and otherwise hands off to FileDeleteRetry. It also has CanWriteFile, which returns false when the folder is missing and otherwise creates a uniquely named "~jalletor…tmp" file with DeleteOnClose, treating an IOException or UnauthorizedAccessException as not writable. I want to delete these three and leave DirectoryExists, the directory-creation helper and FileCopy as they are. Keeping them as thin wrappers only invites callers to use slightly different semantics than the code around them expects, and I would rather not have two ways of doing the same check.

Before I remove them, I need to go through every caller in the project and either point it at whatever now handles the job or remove the call. That is probably where the other edits come in. FileDeleteRetry deserves its own look: if FileDelete was its only caller, it may be left unused and should be dealt with too. The null/empty guard in the old wrappers is the edge case to preserve. Any replacement at a call site must still cope with an empty path instead of throwing. Builds that pass and existing tests around file handling are the main check. A test should pin down that deleting or checking an empty path still behaves quietly wherever that path was reachable.